The test for the wrapping page's single-line-blocks option checks only one trivial case. It does not show that blocks stay on one line while the option is checked. It also does not show that empty blocks and blocks holding inline HTML are left alone once it is unchecked. A near-duplicate formatter test also exists. The wanted result is one options test that pins down all of this.

Right now the options test unchecks the first node of the wrapping page's tree and saves and reloads the page. It then formats only "if ($a) { return $b; }" and expects the body broken onto its own indented line. It never checks the behaviour while the option is still on. It also misses the edge cases.

Those cases live in a separate test in FormatTests. That test sets LeaveSingleLineBlock directly and resets it in a finally block. It covers a function body, a block with two statements, an empty else block, and a block that closes PHP around HTML. Two tests for one option is redundant, and the FormatTests one skips the real UI and persistence path. I'll move its input text into the options test. I'll assert that formatting changes nothing while the option is checked. Then, after unchecking through the form and reloading, I'll assert the expected output. The function and if bodies get broken and indented, with "$b = 1; $c = 2;" kept on one line. "else {}" and the HTML block stay as they are. After that I'll delete the FormatTests version.